Split Line mishandles a character that is banned at line end, such as 「. When a line already ends with one, the tool still moves it off the end and onto a fresh line, even though the tool never broke that line. A line like 彼は言った「 should come out unchanged. Moving banned characters at the tool's own break points, up to twice, must keep working.

In the splitting loop, the leftover text after the cut is w_txt1, and the line being built is w_lastCode. A banned character at the end of w_lastCode can be pushed to the front of w_txt1 twice. The first move sits inside the w_txt1 <> "" check and needs w_linelen > 5. The second sits outside that check and is guarded only by w_linelen > 4 and w_lastCode.Length <> 0. So when nothing remains, either because the rest fit or only skipped blanks were left, the second move still strips the final 「 and prepends it to an empty w_txt1. That probably turns the 「 into a line of its own.

My fix is to add w_txt1 <> "" to the second move's condition. I could instead nest that move inside the existing block. Keeping the guard explicit leaves the two width thresholds visibly separate, and the comment needs rewording to say moves only happen where the tool breaks. Tests should pin down two things. First, a text ending in 「 passes through unchanged with the defaults. Second, twelve 「 at column 10 still come out as four lines of three, which shows the break-time moves still happen.